The handlers that remove the last row or the last column of the decision matrix are hard to read. The removed index is called `z1`, and the four controls it clears are `tb1` through `tb4`, names that say nothing about which box is the cell, the alternative name, the weight, the direction checkbox or the result slots. The rest of the form code is getting meaningful names for the same controls, so these handlers should match. Behaviour must not change: the same controls are found, removed and disposed, and the progress bar fills the same way.

Both handlers follow the same pattern. Removing a row lowers the count in textBox1 and re-reads it into x. It then loops i from 9 to y+8 over the columns. On each pass it computes `z1` as the new x plus 9, which is the old last row. It looks up "tb"+z1+"-"+i, "tbsoton"+z1, "tbnr"+z1 and "tbnnn"+z1, takes each out of panel1 or panel2, and disposes it. Removing a column does the mirror image with textBox2 and y. It looks up "tb"+i+"-"+z1, "tbsatr"+z1, "tbv"+z1, and the checkbox "chk"+(z1-8), which uses an offset of 1 instead of 9.

The code is correct, but it is opaque. `z1` tells the reader nothing, and `tb1`..`tb4` reuse the same four names for different things in each handler. In the row handler, `tb3` is the result score slot. In the column handler, `tb3` is the weight box, and `tb4` is not a TextBox at all but a CheckBox. The comments already have to explain what `z1` means. The same lookups are also getting names like cell_box, name_box, weight_box, score_slot and name_slot in the resizing code. Leaving these two handlers on the old names would split the vocabulary for one set of controls.

So I'm renaming and nothing more. `z1` becomes `last_index`, because it is the grid index of the row or column being dropped. The "tb…-…" lookup becomes `cell_box`. "tbsoton" and "tbsatr" both become `name_box`, since each is the header/name box for its axis. "tbv" becomes `weight_box`, "tbnr" becomes `score_slot`, "tbnnn" becomes `name_slot`, and the chk lookup becomes `direction_box`. The comments that mention `z1` by name get updated, with their worked examples kept as they are. For x going from 5 to 4, rows were 9..13 and `last_index` is 13. For new y = 3, `last_index` is 12 and chk4 is removed.

I considered tidying more while I'm here. I could hoist `last_index` out of the loop, since it doesn't depend on i. I could also pull the per-row header lookups out of the per-column loop, or fold both handlers into one helper. The code makes all of these tempting. But each of them changes what runs on each iteration. This task is about readability with identical behaviour. A pure rename is trivially reviewable, and a structural change belongs in its own step where it can be checked on its own.

The main risk is a rename that swaps two controls. For example, `score_slot` could end up bound to "tbnnn", or a removal could point at the wrong panel. I'll keep each variable paired with its original string prefix and its original panel: panel1 for cells, names, weights and checkboxes, and panel2 for tbnr and tbnnn. I'll also keep the `as TextBox` and `as CheckBox` casts and the `?.Dispose()` null guards exactly as they are. The progress bar expressions, the textBox writes and the guard messages don't involve renamed identifiers, so they stay as they are.

A test should pin down behaviour before and after. Build a grid with known x and y, then remove a row. Check that every "tb{old last}-{col}" cell plus "tbsoton", "tbnr" and "tbnnn" for that index are gone and disposed, and that earlier rows are untouched. Do the same for a column, covering "tbsatr", "tbv" and the chk with the offset-of-1 number. Also check that the progress bar ends at 100.